When the network connection fails during sign-in, the app tells the user that the user already exists, which is misleading. The message should say it is a network connection error. Separately, the received-challenges list sometimes appears with missing translated labels and is not reloaded later. It should only count as fresh once those labels are filled in.

In the login error handling, the switch on ParseException.ErrorCode maps ConnectionFailed to Resources.Strings.UserAlreadyExists. That looks copied from the sign-up path and sends the user the wrong way. I am replacing it with a plain "Network connection error" message. The other cases stay as they are; for example, ObjectNotFound and EmailNotFound still return "Invalid email or password." A test should throw ConnectionFailed and check the failure message.

In the received-challenges loader, _isChallengeListReceiveNeedsRefresh is set to false right after ChallengeReceivedList is assigned, before the loop that looks up each translation and sets Challenge.ToLabel. If that loop throws, or another caller reads the flag partway through, the list is marked fresh while its labels are incomplete, and the next call probably skips the reload. I am moving the reset to after the loop so that only a finished list clears the flag. A test should make the translation lookup fail and check that the flag stays set.